Our string helpers cannot match text against simple wildcard patterns such as "*.txt" or "build_??". Callers need a way to match a string against one, optionally ignoring case and optionally allowing the pattern to appear anywhere in the text rather than covering all of it.

The string extension class currently has only a helper that builds and returns a processed string. It has no wildcard matching, so anything that filters names by a pattern would have to hand-build a regex each time. I'll add an extension on String that takes the pattern plus IgnoreCase and WrapWithWildCards flags and returns a Regex. Returning the Regex, rather than a bool, lets callers reuse one compiled pattern across many inputs.

The conversion first escapes the whole pattern with Regex.Escape, so dots, brackets and other metacharacters stay literal. Only then do the escaped "\*" and "\?" become ".*" and ".". The result is anchored with "^" and "$" so it matches the whole text. Wrapping just puts "*" on both ends before escaping. A test should pin down several cases: a literal dot is not a wildcard, "?" matches exactly one character, anchoring rejects partial matches unless wrapping is on, and the case flag works. The file also needs a System.Text.RegularExpressions using.